When every hero dies in a level battle, the level is settled as a loss directly from the condition manager. The level script never hears that the battle is lost, so the proper defeat flow never runs. A lost level should show the defeat effect and the loss settlement window.

Right now DeadEvent, on a hero's death with mConditionStarted true and mHeroes empty, calls SettleLevel(false) itself. That skips the level's main logic FSM. The level script is probably what drives the lost result: the settlement mode, the defeat effect and the settlement window. Settling from the condition manager bypasses that. What I want instead is to send FSM_LevelMainLogic_Event_Name.LevelEvent_BattleFinishFail through LevelMainLogicModule.SendLevelFsmEvent and let the script handle the loss the way it handles a win. I'm keeping the guard as it is, so deaths before the condition starts still don't end the battle, and I'll update the doc comment to match.

Hero deaths also need to leave the hero on the field with its dead object shown, and the sport settlement panel has to wire up its rewards sub-panel. A test should run a level the heroes can't beat, wait for the defeat effect, and check that the chief is still alive, that the settle mode is CHALLENGE_NORMAL_FAIL, and that the settlement window opens.